The chemistry keyboard in the editor does not show its keys properly. Opening it should draw every key, and the first element's key should be drawn in that element's own colour. Right now this can fail without anyone noticing. We want it fixed, and we want a UI test that catches it if it breaks again.

In the drawing helper in the other file, the code calls g.Save() and throws away the GraphicsState it returns. It then runs myDrawMe_DrawNodeBits and afterwards only calls myGraphicsReset(g). So any clip, transform or other state that the node-drawing code changes is never restored from the saved snapshot. My guess is that this leftover state leaks into later key drawing and keeps the periodic-table keys from painting their fills. The save call already suggests the fix: keep the state it returns and call g.Restore(state) once the bits are drawn. I will keep the existing myGraphicsReset call after the restore instead of replacing it, since I still need to check what that reset covers.

For the test, I will extend the existing keyboard UI test. It opens the keyboard with MyKey.OpenChem(null), lets the queued work finish, and renders _myKeyboardPB to a bitmap with DrawToBitmap. It then reads the colour of PeriodicTableList.First() and checks whether any sampled pixel matches it exactly on RGB. I sample every second pixel in both directions so the test stays fast, which assumes the key fill covers more than a single pixel. The exact match also assumes the fill colour is not anti-aliased or blended.